When the camera's follow target moves outside the pan dead zone, the look point lands in the wrong place instead of tracking the target from the edge of the zone. The camera should keep the target exactly at the dead-zone boundary on each horizontal axis.

Once `diff.x` or `diff.z` exceeds `panBound` in either direction, the code sets `followOffset` for that axis to `diff` minus or plus `panBound`. It then computes `FollowCurrentLookAt` as `Target.position + followOffset`. This makes the offset grow with how far the target has gone past the zone, rather than staying pinned to the zone's size. `diff` is probably the gap between the target and `TargetLookAt`, though I want to confirm how it is computed. Either way, folding it into the offset pushes the look point away from the boundary, so the camera drifts or overshoots when it should follow.

What I want is a clamp. When the target is below `TargetLookAt` on an axis, the offset becomes `+panBound`; otherwise it becomes `-panBound`. That leaves the look point exactly one `panBound` from the target, on the side it came from. I am not rewriting this as a general clamp of `diff`, because the side test on `Target.position` against `TargetLookAt` already gives me the sign.

The x and z axes stay independent. Values exactly at `panBound` still count as inside the zone, because the comparisons are strict, so they leave the offset untouched. The smoothing that follows is unchanged.

A test should move the target past the bound on each side of each axis. It should check that the look point lands at the target plus or minus `panBound`, and that the offset does not keep growing as the target moves further away.